The metadata descriptor definitions are being reorganized. Each descriptor's property set (IDRole, IDAuthorizationObject and so on) is now reached through an ObjectType member rather than directly on the descriptor name. As a result, the role-to-authorization-object link proxy for application booking stores no longer lines up with its descriptor. It should keep reading and writing RoleID and AuthorizationObjectID in the same data slots and keep reporting the same object type. Role authorization for booking stores depends on these values round-tripping correctly.

Today the RoleID and AuthorizationObjectID accessors index Data using ApplicationBookingStoreRoleAuthorizationObject.Properties.IDRole.OrdinalIndex and ApplicationBookingStoreRoleAuthorizationObject.Properties.IDAuthorizationObject.OrdinalIndex. The getters wrap the stored value in DataConversion.ToObjectId, and the setters write the ObjectId as is. The ObjectType override returns the bare name ApplicationBookingStoreRoleAuthorizationObject. All of this relies on that bare name resolving to the descriptor and exposing Properties directly. With the descriptor layout changing, the properties now sit behind an ObjectType member, so the bare-name path no longer fits.

I route every property lookup through ApplicationBookingStoreRoleAuthorizationObject.ObjectType.Properties. I also spell the override out as ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStoreRoleAuthorizationObject, so it cannot bind to anything else in this namespace by accident. I could leave the override on the short name and trust the usings, but that is exactly the ambiguity I want gone. The sibling proxies get the same treatment: ReportingRoleAuthorizationObject, ApplicationBookingStorePreferredRole, ModelingModel and ReportingReportUserPermission, plus probably more that are not listed yet. That keeps them uniform.

The conversion and storage behaviour stays as it is. Only the route to the ordinal changes, so the slot each property uses must stay the same. I still need to check that the descriptor's properties resolve through ObjectType with the same OrdinalIndex values as before.

A test should set RoleID and AuthorizationObjectID and read them back as equal ObjectIds. It should confirm each value lands at its descriptor ordinal, so the two properties are not swapped. It should also assert that ObjectType returns the common ApplicationBookingStoreRoleAuthorizationObject descriptor.